Several public names in the lobby networking code are misspelled: "AllConnestions" and "OnCandicateFinded". The same goes for a cache field and its log text. Callers and tests have to type these wrong spellings. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

This lobby behaviour exposes AllConnestions, which returns the live list held by LobbyRequestController.ConnectionsKeeper rather than a copy. In two places it forwards candidates to lobby.OnCandicateFinded: once in the loop over LocaleMatchMaking.Candidates after StartBroadcasting, and once in OnAddCandidate. The lobby method also logs "OnCandicateFinded" along with the address. Nothing is broken at runtime. The misspellings are simply baked into a public surface that tests and other code reference. I am renaming the members directly rather than adding correctly spelled aliases next to the old ones. A duplicate API would only keep the typo alive.

Because these members are public, every reference has to move together or the build fails. That covers the lobby's OnCandidateFound and its log string, and the test assertions that use lobby.AllConnections. While I'm at it, I also rename cashedConnections to cachedConnections in the socket messaging layer. Any other call sites, such as UI scripts or scene-bound handlers, still need a project-wide search. The property keeps returning the live list and not a copy, so the semantics don't change. The existing tests, which assert AllConnections is empty after close or disconnect, should pass unchanged apart from the new name.